On the level select map, the last level is not handled properly. When the player's last played level is the final node, the marker can drift away from it, and the level index can run past the end of the list. This can happen when progress records the level after the final one as unlocked. Pressing Right at the final node should leave the marker where it is, and entering should load that final level. The map must not move off the end or load the wrong scene.

In `SetTargets`, `nextTarget` is only set to the following node when the next level is unlocked and another node exists. If the level after the final one is unlocked, the outer check passes but the inner bounds check fails, so `nextTarget` keeps whatever it held before. That might be a stale node, or null on the first call. The Right handler has a related problem: it bumps `currentLevelPosition` whenever the next level's PlayerPrefs flag is 1, with no bounds check, so the index can step past `theLevels.Length - 1`. The start setup also sets `startPosition = transform`, which is the moving controller itself. It therefore never equals a level node by reference, and it follows the marker around instead of marking where it started.

I'll fold the bounds check into the same condition as the unlock check. At the last node the `else` branch then applies, and `nextTarget` becomes the current node, just as it does for a locked level. I'll add the same bound to the increment in the Right handler. I'm doing this rather than only clamping afterwards, because clamping would still leave `nextTarget` stale. `startPosition` should be `theLevels[lastPlayedLevel]` so it can match `nextTarget`. The test should start on level 20 with level 21 flagged, run for a while, and then assert two things: the marker is still at the final node's x (60), and confirming loads "Level20".